When exporting to PDF with a custom page size, the exported page comes out wrong. The height box is ignored, because the width is used for both dimensions. The values the user types in centimetres are also treated as inches. The exported PDF should have exactly the width and height the user entered, measured in centimetres.

In the custom-size branch of the PDF export, the dialog values are read into iWidth and iHeight. Both come from txtLarghezza, so the height always equals the width. That is a copy slip, and the height has to come from txtAltezza. Later, each value is multiplied straight by mPDFDocument.Resolution. That only gives dots if the value is in inches, but the dialog is in centimetres (Larghezza/Altezza). So I divide by 2.54 before multiplying. A Letter width of 21.59 cm at 300 then gives 2550. I'll also update the comment so the example matches.

The implicit string conversion stays as it is. Non-numeric text still throws before any thread starts. The result is still stored as Integer, so fractions are rounded. The conversion sits next to the multiplication rather than in a helper. It is only needed here, and the Resolution is only known at this point.

A test should enter different width and height values, for example 21 and 29.7. It should check that the parameters passed to the export end up around 2480 by 3508 at 300, not equal to each other and not scaled as inches. Whether other callers pass PDF sizes in inches still needs a look.